Computer opponents ignore their difficulty setting when choosing whom to throw at. Once holding a bomb, an AI always throws at the nearest other actor, so the player is never singled out, however hard the grade is set. The wanted behaviour is that an AI holding a bomb goes for the player with a chance of GradeDifficulty.x percent, otherwise the nearest actor. This lets harder grades feel harder.

Today AIActor.Update picks a target in one of two ways. Without a bomb, it goes for the nearest idle Bomm. With a bomb, it goes for the nearest entry in Lis_Actor other than itself. GradeDifficulty is set on the actor, but this choice never reads it. I want GradeDifficulty.x to act as a percent chance of going for the player instead. The roll has to happen once per bomb, not once per frame. A per-frame roll would make the AI flip between targets every frame while it aims. So I override PickUp and draw Random.Range(0, 100) < GradeDifficulty.x into a field mAttackPlayer. A value of 0 then never targets the player, and 100 or more always does.

Update then finds the PlayerActor in Lis_Actor when the flag is set. If no player is present, it falls back to the nearest actor, so a null target is avoided. A test should place one AI at the high grade and one at the low grade, each next to a bomb, with the player farther away than another AI. After one frame, each should be holding the bomb and facing the expected target.